Saving a resident through the `spresidente_graba` procedure forces every value into a fixed C# type before handing it to the database. Where a field's type and its cast differ, the value may be silently narrowed or wrapped, so an out-of-range number can be stored as a different, wrong number with no error. The surrounding code already worries about ids passing through too-small integer types. Resident values should reach the procedure exactly as they are held, so any mismatch shows up as an error instead of quietly corrupting the saved row.

Right now the save routine builds the `spresidente_graba` call and assigns each parameter value through an explicit cast: `(long)` for `idresidente` and `idcasa`, `(short)` for `picol` and `muestra`, `(int)` for `idfoto` and `passw`, and `(string)` around each `ToUpper()` result. The two trailing parameters, `widusuario` and `wcasetalog`, get `(int)0`. Each parameter already declares its `NpgsqlDbType`, so the casts do no mapping work. They only decide what C# value gets boxed into `Value`.

The risk is in the numeric casts. C# explicit numeric casts are unchecked by default. If a field is declared wider than its cast, for example if `picol` or `muestra` is really an int, then `(short)` drops the high bits and produces a plausible-looking but wrong number. The driver then sees a perfectly valid smallint and stores it. The comment just below, about the scalar result going through Int32, shows the same worry about ids being squeezed through a narrower type. I haven't rechecked every field declaration, so some of these casts are probably just redundant, but any that narrow are silently lossy.

I'll assign the fields directly and let the declared `NpgsqlDbType` govern the conversion. Then an out-of-range value should fail when the parameter is written instead of being wrapped. The other obvious path is to keep the casts and wrap them in `checked`. That still hard-codes a second copy of each type next to the `NpgsqlDbType`, which is what drifts. The `(string)` casts on `ToUpper()` do nothing, so they go too. The zeros keep the same meaning. Writing `(int)0` or `0` boxes the same int either way, so `widusuario` still sends an int to a Bigint parameter exactly as before. A null `nombre`, `auto`, `placa` or `obs` still throws at `ToUpper()` just as it does today. If any numeric field is a nullable type, dropping its cast changes what gets boxed, so I need to check the declarations.

A test should save a resident with ordinary values and confirm the row round-trips unchanged. It should also confirm `widusuario` and `wcasetalog` still arrive as zero. Finally, it should set a value outside smallint range on `picol` or `muestra`, if the field type allows that, and assert that the save errors rather than persisting a wrapped number.